The drawing-context type that the input components' paint methods take is named zzhZ, which tells a reader nothing. It has been given a readable name, OZCDC. DateTimePickerComponent, and every other component deriving from zUmZ, still declares its paint overrides and its paintMySelf_ helper against the old name. They need to follow the rename so the project builds again and the signatures stay consistent across all input components.

In DateTimePickerComponent, paintInput, paintMySelf and paintContents override members of zUmZ and take the drawing context as zzhZ. The public helper paintMySelf_ takes it the same way. The bodies use only pDC.xF2Q, checking it against 2, 3 and 4, and pass pDC down to further calls. Because the context type is now called OZCDC, each of these parameter declarations has to change to match. An override whose parameter type differs from the base declaration no longer overrides it. The bodies can stay as they are, since they refer to pDC by its parameter name and never name the type.

The same edit is needed in OZComboBox, OZParamSpinEditController, ToggleButtonComponent, CheckBoxInputComponent and MediaComponent. In those classes paintBackground overrides also change where they exist. Probably zUmZ itself and the remaining subclasses need it too. I still need to search the project for any stray zzhZ reference in fields, casts or callers. I am renaming the type rather than adding an alias, so that only one name remains. No behaviour changes, so a clean build is the main check. A quick render of a date picker in modes 2, 3 and 4 should confirm the output is unchanged.